The guild fight tests check city names, the home city's garrison count and the point rate, but they leave several displayed values unpinned. Nothing verifies that an unheld city's team count reflects its NPC configuration row. This applies in both the regular guild fight, which uses GuildFightNPCConfig, and the territory war, which uses GuildDefinitelyNPCConfig. Nothing checks the guard count shown in a city's detail view, or the level of the second, support buff on the territory war map. A regression in any of these would pass unnoticed. The tests should assert these values.

The first test clicks city 3, "Sky Citadel", which no legion holds. It checks the city names in order, "2" on the home city's teamCount/count, and that city 1's teamCount object is inactive. After the click it checks the detail title, the get_city_info request, "None" for the army name and "50 every 10 min" for the point rate. The territory war test checks the point total of 800 and "Lv.2" on buffRoot/buff/lv, which its comment ties to GDSpeciaBuffConfig 1 and two held cities. The third test reaches the citadel's GDCityItemView and clicks it to attack. It never looks at that item's team count. So the case of an unheld city is covered only by its name and its click flow. The numbers the player sees for its defenders, and the support buff, are not covered at all.

I want assertions on values that come straight from configuration. For an unheld city, the team count should be the number of heroes in its NPC row, and that row holds three heroes. In the regular fight, I check that on City(3) before the click, beside the existing garrison checks. That way visible, hidden and NPC-derived counts sit together. In the detail view I add "1 teams" on Content/tittle/guardDes/count. The city's guard counts as a single team, so this value is not the hero count. Pinning both keeps the two from being confused. On the territory war map I add "Lv.3" for buffRoot/buff2/lv. Its comment says this is the support buff, GDSpeciaBuffConfig s1, first in support. It sits next to the existing buff assertion.

In the third test the citadel's team count must be read only after the item exists and is wired up. The test already waits for OnClickCallback to be non-null, so I place the "3" check right after that wait and before the click. That way the label is read once the view is populated. For the map buff I read the label right after AttackInTheTerritoryWar returns, the same point where the existing buff level is read. If buff2 turns out to fill in later, this may need a wait. I should confirm that when running.

These are test-only changes, and the expected strings must match the fixture data: three heroes in the relevant NPC rows, one guard team, and support level 3. I should check the test config rows before committing. What the new checks pin down is that unheld cities take their counts from the right NPC table in each mode, and that the guard count and support buff are shown.